The registry seeders and readers (app mode, firmware release stage, server address) still take their value names from the shared khclConstants class in SolriRio.Common. They go through a RegistryUtils prefix for the root key. The registry helpers now have their own namespace, and the value names should be defined there next to the root key. The aim is to keep every registry name in one place. Behaviour must not change.

At the moment the app-mode seeder imports SolriRio.Common. It reaches the root through RegistryUtils.ApplicationRegistryRoot and names the stored value with khclConstants.RegistryKey_AppMode. That name is used in five places: the warning when the root key is missing, the GetValue check passed to ShouldSeed, the SetValue that writes SeededDefault as a DWORD, and both log calls. The firmware-release-stage and server-address code follow the same pattern. I want the value names to live beside ApplicationRegistryRoot, so I'm switching the using to SolriRio.Common.RegistryUtils. Then ApplicationRegistryRoot can be named directly, and each string comes from ApplicationRegistryValues, here APP_MODE.

I could leave the old khclConstants entries in place and only fix the prefixes. That would keep two sources for the same names, though. The key point is that APP_MODE must hold exactly the same string as RegistryKey_AppMode did. If it doesn't, machines that already have a value would be seeded again, or would read nothing. I'll check that, and do the same for FIRMWARE_RELEASE_STAGE and SERVER_ADDRESS. The null-key path, the DWORD kind and the catch-and-warn handling stay as they are. I still need to look for other users of the khclConstants registry names before removing them. A test should assert that each value constant equals its old literal, and that seeding skips an existing value.